When a caller asks RabbitMqFabric for a client with its own configuration, the client does not necessarily talk to the broker that configuration describes. If a bus has already been created in that container, for example by an earlier client, later clients share it and silently use whatever host, port and credentials it was first built with. Each call to GetClient with a configuration should connect according to that configuration. A bad host or port should fail right there instead of quietly reusing an older connection, so that callers who target different brokers or vhosts get what they asked for.

Today GetClient(Action<Configuration>) builds a ConfigurationService from the caller's action and passes it as a TypedParameter when resolving IBusRabbitMQ from the scope. The registration for the bus is a single instance, so the parameter only matters the first time the bus is resolved. Every later resolve returns the same bus, bound to the first configuration. The crypto service and serializer are resolved with the same parameter and follow the per-call configuration. The bus, the piece that actually connects, does not. That mismatch is the bug.

I could change the bus registration to instance-per-dependency. But other consumers may rely on the registered single bus, probably the parameterless GetClient path that uses the module's configuration, and changing its lifetime reaches further than this method. Instead, in GetClient I keep the ConfigurationService in a local and construct a BusRabbitMQ directly from it and the scope's ILogger. Because it is no longer created by the container, nothing disposes it automatically. I register it with _scope.Disposer.AddInstanceForDisposal so its connection is closed with the scope. The new bus is handed to the client as the IBusRabbitMQ parameter as before. The old comment about resolution order needs rewording to explain why the bus is built by hand. The crypto and serializer resolution stays as it is.

The tests need a fabric whose module carries a local-broker configuration, so that the parameterless GetClient() works. I pull the guest/127.0.0.1 settings into a small Local helper reused by the crypto client helper. The test that pins this down first calls GetClient() on a fabric so the registered bus exists. It then asks for a client with the local settings but port 1 and expects BrokerUnreachableException. Under the old code that second call would quietly reuse the first bus. This probably relies on the bus connecting when the client is created, which I should confirm.